When a file is fetched from the FTP articles area, the local save path is built directly from the requested file name. A name containing directory parts can place the file outside the local articles folder. Such names should be refused with a clear error before anything is downloaded.

Right now PathToSave is built with Path.Combine from IQuoteContext.LibPath, FtpArticoliPath and NomeFile. It then goes straight to DataExchangeFtp.DownloadFileAsync. Path.Combine does not stop ".." segments. If NomeFile is rooted, it also discards the earlier parts. So the resolved target can end up anywhere. The fix is to compare the target with the articles folder before downloading. I use an IsInsideFolder(folder, path) helper in this class that normalizes both with Path.GetFullPath. It checks that the file path starts with the folder plus a trailing separator, so a sibling like "ArticoliX" does not match by prefix. On a mismatch I throw an Exception with "Nome file non valido: {NomeFile}", which fits the Italian messages already used here.

I'd rather check the resolved path than strip characters from NomeFile. Stripping could quietly rename legitimate files. Checking the result also covers rooted names and mixed separators. The prefix comparison should ignore case, because the paths are probably Windows paths. Tests should cover four cases. A plain name downloads as before. Names with "..\" and names that are absolute paths throw before any FTP call. A folder whose name only starts with the articles folder name is rejected.